On the school payment entry form, two things can go wrong with the payment grid (dgBayar). First, pressing Simpan [F5] when no payment row has been picked still goes ahead as if there were something to pay. Second, the Delete key on a selected payment row can remove that row directly from the grid, so the grid, the running total and the nota lines stop matching each other. Saving with nothing picked should do nothing and store nothing. Rows should leave the grid only through the form's own delete button, so the total and the receipt stay consistent.

Today sfSimpan_Click builds its output from dgBayar without checking first. It turns the selection into one receipt line per dgBayar row, grouped nota rows from dgBayarNota, and detail rows for the payment record. With an empty grid it probably still opens the pay dialog and may write a payment with nothing behind it. The cleanest fix is an early return when dgBayar.RowCount is zero. I'm choosing that over disabling the button, because the button's enabled state would have to be kept in sync with every add and delete.

The grid already sets AllowUserToAddRows to false but leaves user deletion switched on. That lets the Delete key drop a row and skip whatever the delBayar handler does to update the total and the nota grid. Setting AllowUserToDeleteRows to false in the designer closes that route and keeps delBayar as the only way to remove rows. I'd rather do that than handle UserDeletingRow, because a second code path would have to repeat the recalculation.

The tests need to pin down three things. The first is that clicking Simpan after all rows are gone opens no dialog, which means Ui.Unexpected stays empty. The second is that selecting a row and sending Keys.Delete changes neither the rows nor the total, so the nota rows read afterwards and the saved totals still come out at 200000. The third is a new check: the journal entries in tb_jurnal for that no_bayar should add up in debet to the same 200000 as total_bayar and the nota detail jumlah. That ties the ledger to the visible total.